A time event's "already received" mark is stored only on the device, not in the game save. After a reinstall and a restore from the cloud, the player is handed events again that they already collected. The mark should travel with the game data, so a restored player gets each event only once.

TimeEventManager reads the event list from EVENT_DATA_PATH. It skips an event when PlayerPrefs has the RECEIVED_KEY for that event name, or when now falls outside StartDate/EndDate. Before firing OnHasEvent it marks the event with PlayerPrefs.SetInt. A reinstall clears PlayerPrefs, and a cloud restore probably only brings back what the dataManager holds, so the mark is lost and the event fires again. I'll read and write the mark through Singleton<GameBase>.Instance.dataManager: GetData(key, "0") != "0" as the skip test, and SaveCurData(key, "1") when handing the event out. That puts it in the same store the cloud save covers, like the album key value that RGoodsManager now reads from dataManager every time.

One edge case: marks written under the old scheme stay in PlayerPrefs and are not carried over. On a device that was not reinstalled, those events could fire once more. A test should do several things in order: receive an event, save to the cloud, delete PlayerPrefs, restore from the cloud, start again. It should check that OnHasEvent does not fire again and that the key reads "1".